When a bundle server answers without a Content-Length header, the HttpWebRequest download path cannot tell where the bundle ends and does not report a clean failure. It should mark the download as failed and write no file. Bundles loaded only to read their text should also be released afterwards.

In the HttpWebRequest path I allocate the buffer with new byte[length] and then call ReadDataFormStream to fill it. When the response has no Content-Length, length is probably -1, so the allocation itself throws instead of ending as a normal failure. I clamp the size with Mathf.Max(length, 0) so the allocation cannot throw. When length is negative I set _currState to DownloadState.Failed and skip the read, because without a length the end of the bundle can't be told. The existing Success check then keeps the closing and saving steps from running. I extend the dropped-connection test into a theory. With no length header it should report IsDownloadFailed and leave no file on disk. It should not log "read length error", since that check belongs to a truncated read, not to a missing length.

In the WWW path, the text branches (ToFile and the branch after it) read the TextAsset and then leave _abWWW.assetBundle loaded. That probably holds memory and may block loading the same bundle again. I call Unload(true) once the text has been copied into _abContent. The string survives, so the write that follows is unaffected.